In the handler that scrolls the movie-frame list box to the current item, the local holding the selected or first detail has a meaningless generic name. This makes the scroll logic and its trace output harder to follow. Give it a name that says what it holds. Behaviour stays the same.

The handler reads the list box's DataContext as MovieFrameFileDetails. It takes SelectedDetail, or falls back to the first entry of Details. If that is null it returns. Otherwise it logs the item and queues listBox.ScrollIntoView through the dispatcher at DataBind priority. The value is a detail item, but the local is called "variable", which says nothing. The HACK comment about SelectedDetail and Details having different types makes the code hard enough to read already. A descriptive name like "detail" helps the reader connect the null check, the trace message and the deferred call to the same object.

This is a pure rename inside one method, so all four uses must change together: the declaration, the null check, the logger.Trace argument and the BeginInvoke argument. I leave the double cast, the "aktion" delegate name and the type mismatch from the comment alone, since touching them would widen the change beyond naming. No test needs to change. The behaviour, including the early return when both sources are null, is identical.